The RTP class stops building now that GetMyReportDataset is apparently no longer part of the IXML contract it claims to implement. Its SqlCommand reference also depends on a partial namespace name. RTP must compile again and keep saving and reporting exactly as before.

RTP's GetMyReportDataset is declared as the implementation of velvatix.Helper.IXML.GetMyReportDataset. Probably that member is leaving the interface, or RTP no longer lists IXML; I still need to confirm which. Either way, the Implements clause has nothing to bind to. I'll drop the clause but keep the method public with the same signature, so existing callers that use it directly still work. I'd rather do that than delete the method, since report code may call it by name. I still need to check whether anything reaches it through an IXML reference, because such a call would break.

In the insert/update path, the command is typed as SqlClient.SqlCommand. That resolves through an import of System.Data, and it could become ambiguous as new namespaces appear in the project. I'll write System.Data.SqlClient.SqlCommand in full. The stored procedure velvatix_RTP_InsertUpdate and the command setup stay the same. A test should build the project and run an RTP insert and a report fetch to confirm nothing changes at runtime.